The path-search extension that keeps edge-group searches starting at allowed positions, and handles group-node joining, is named `CWuD`. That name says nothing about what the class does, so the router setup and the routing pipeline are hard to read and to maintain. The class should get a descriptive name, and every reference to it should be updated. Routing behaviour must not change.

In the router, the list of path-search extensions registers `W3.CWuD` between `PartialRoutingExtension` and `IntermediatePointsExtension`. The routing pipeline also calls its static helpers: `nWuw` computes the joining equivalences after the multi-side candidates are split, and `TWu9` consumes those equivalences later, taking as an argument whether any time remains. Elsewhere, `jWuV` is used to check port candidates, and the nested `T5o4` type tags port obstacles. Its own doc comment says it ensures that edge group search starts at allowed positions. `ContinuesAtSameEntrance` type-checks against that marker. Every one of these sites is opaque because of the name. I am renaming the class to `GroupNodePathSearchExtension`, which matches how its neighbours are named. This is a pure rename: the registration order, arguments and call order stay as they are.

I am not renaming the inner members `nWuw`, `TWu9`, `jWuV` and `T5o4` in this step. Doing that would widen the change, and those members are unclear in their own right. Keeping this step a mechanical class rename makes it easy to verify. Other files also have to change: the candidate check that uses `jWuV`, the `is` checks on `T5o4` in `ContinuesAtSameEntrance`, and the `kWSM` obstacle creation inside the class itself. I should still search the project for any leftover `CWuD` references, including reflection or string uses. The best test is an existing routing regression run showing that edge-group routes come out identical before and after the rename.